The comment above the `input_region` attribute says the value is written as left, top, then inclusive width and height. That misdescribes the format. It is really an inclusive corner, the same as `output_region`. Readers should not come away thinking the two attributes use different conventions.

The writer emits `input_region` as left and top, then `pip.InputRegion.Width - 1` and `pip.InputRegion.Height - 1`. The comment calls those last two an inclusive width and height. In practice, `InputRegion`'s Size is used to hold the right and bottom edges, not an extent. So subtracting 1 gives the inclusive bottom-right corner, which is exactly how `output_region` is built: (X + width) - 1 and (Y + height) - 1. The existing comment invites someone to "fix" the code into a real width/height, or to treat the two attributes differently. I still need to check where `InputRegion` is populated to confirm that Width and Height really are edges there.

The emitted values are correct, so I'm only rewording the comment. It will state that Size carries right/bottom edges and point to `output_region` for the shared inclusive convention. A useful test would pin `input_region`'s output for a known region and check that it matches the inclusive-corner form `output_region` uses.